The RentenKompassOF module no longer compiles against the current shared SYRIVO libraries. Several names it relies on have been renamed or moved:

- the message category for plausibility hints,
- the control type for the horizontal check-box group,
- the module identifier,
- payment-frequency values,
- the namespace of the former BrainForce Beamte interface.

Many `using` directives also point at namespaces the files no longer need, and some type names have become ambiguous. The module should build cleanly again and behave exactly as before. That means the same hints on child birth dates, the same product-selection group, and the same module name on applications and calculators.

In this file, two plausibility checks on a child's data raise a Hinweis through the `BT_MeldungsFactory` with the category `BT_ST_Meldung.DatenPlausibilitaet`. The first fires when the child's current age is greater than `BT_Steuergroessen.MaxKindAlter()`. The second fires when the age is greater than the subsidy maximum age, `kindFoerdHoechstAlter`. The product-selection group "Angebot gewünscht für" is typed as `BT_Typ.HorzMehrfachCheckBox` and marked mandatory. The file also imports `SYRIVO.Net.BL.SchnittstelleBrainForceBeamte` and a set of namespaces such as `DM.Sec`, `Global.Sec`, `Global.Oeffentlich`, `Basis.Fertigprodukte`, `DM.BasisOF` and `Global.Verwaltung`.

The shared libraries have moved on, so these references break. The message category is now `E_Plausibilitaet`. The horizontal check-box group type is now `GruppeCheckBoxHorizontal`. The interface namespace the module needs is now `SYRIVO.Net.BL.CytaVio`. Sibling files in the module hit the same kind of drift:
- `Modul.RentenKompass` becomes `Modul.LV_KompassAltersvorsorge` for the application and the basis and zulagen calculators.
- `BT_ST_Zahlungsweise.Jaehrlich` and `Keine` give way to `Jaehrlich_1`.
- `BT_Produkt` needs an alias pointing at the `DM.Bipro.Leben` type, because the name is otherwise ambiguous.

This is a rename, not a behaviour change, so I update each call site to the new member name. I keep the severity, the resource strings, the format arguments and the `>` comparisons untouched. I could add compatibility shims in the libraries instead, but that would keep the old names alive elsewhere, and the module is the one that is out of date.

Along the way I drop the `using` directives this file no longer needs. Every extra namespace is a chance for a name collision with the newly imported `CytaVio` namespace. With the new import in place, the name `BT_Versorgungsanalyse` probably needs pinning down. I add the alias `BT_VersorgungsrechnerBase` for `SYRIVO.Net.BL.Versorgungsanalyse.BT_Versorgungsanalyse`. Its purpose is probably to give the versorgungsanalyse base class an unambiguous name. I still need to check where the rest of the file refers to that type and make sure the alias is used consistently there. I also need to confirm that nothing else in the file depended on the namespaces I remove.

There are semantic points to check, not just compile errors.

- `E_Plausibilitaet` should carry the same meaning for whatever filters or displays hints by category, so the child-age hints still appear where they did.
- `GruppeCheckBoxHorizontal` should still render a horizontal multi-check group. It should also still work with `PflichtFeld = true` and the logic that shows a box only for product types this module can calculate.
- In the sibling display code, `GesZulageKunde` now receives `Jaehrlich_1` where it used to receive `Keine`. It must still return the yearly subsidy total that the "(im Jahr)" label promises, not a per-payment figure. That needs a look in the steuer code.
- The new module name may be used for lookups or persistence, so stored data keyed by the old name might need attention.

Tests should pin down the unchanged behaviour:
- A child older than `MaxKindAlter()` produces exactly one Hinweis on the birth-date field, with the new category and the formatted text. A child at exactly the limit produces none.
- The same holds for the subsidy age against `kindFoerdHoechstAlter`.
- The product-selection field has the new type and is mandatory.
- Applications and calculator data carry `LV_KompassAltersvorsorge` as `Modulname`.
- The yearly Zulagenbeitrag matches the value the old code produced for the same input.